The full folder path listing for a user repeats ancestor names for nested folders. A folder C inside B inside A can come out as "A/A/B/C" instead of "A/B/C". Each folder should show its real path once, so users can tell folders apart and pick the right one.

The method loads the user's folders ordered by id and indexes them in byId. For each folder it walks up the FolderID chain and prepends each parent's Title, then writes the result back into folder.Title. Because the loop overwrites Title in place, any parent handled earlier already holds its full path. A parent usually has a lower id than its children, so this is the common case. The child then prepends that whole path and keeps walking to the grandparents, so the segments above the parent are repeated.

I will copy the original titles into a separate dictionary keyed by ID before the loop and read parent names only from it. The result then no longer depends on processing order. I could instead reuse the parent's finished path and stop walking, but that relies on parents being handled first. The copy avoids that assumption. Folders whose parent is not among the user's folders still keep their own title. The final case-insensitive sort stays as it is. A test should cover three levels of nesting and expect "A/B/C", with the top-level folder left as "A".